Exporting a class list to Excel fails as soon as one student has no birth date recorded. One missing date should not stop the whole export. That student's birth-date cell should simply be left empty, and every other student should still export normally.

When the export loop reaches the "NgaySinh" column, it casts dtExcel.Rows[i]["NgaySinh"] straight to DateTime. Only then does it apply the month-year or year-only formatting options. If the database value is NULL, the cell holds DBNull and the cast throws. The export dies partway through, and no student after that row gets written. The fix is to enter the NgaySinh branch only when the row is not null for that column, by adding !dtExcel.Rows[i].IsNull("NgaySinh") to the condition. A null row then drops to the remaining branches. I still need to confirm what the next branch does with it, but it probably writes the value's string form, which is empty for DBNull. Using the column-name test together with IsNull keeps all the formatting logic untouched for real dates. I prefer this to wrapping the cast in a try/catch, which would hide other errors.

The other date exports need the same treatment. One of them runs values through Convert.ToDateTime and should treat an empty string as blank. The file-removal form also has to keep arrfileExcel in step with the grid rows. For tests, set one student's NgaySinh to NULL. Then check that the class export still lists that student's ID and leaves the "Ngày sinh" cell as an empty string, while a neighbouring student's date still reads "14/03/2013".